The insert-building code in the data layer concatenates the left and right quoting tokens around every column name, the identity column and the table name by hand. The repetition makes the SQL hard to read and easy to get wrong when a dialect's tokens are involved. Tidy it so quoting happens in one place, with the generated SQL unchanged.

Today the method that builds the insert statement wraps each field name as leftToken + name + rightToken. It does the same for the identity field when UseAutoIncrement is false. The table name is handled differently: string.Format splices the tokens in as separate placeholders, so the format string carries five slots for what is really three values. This is purely mechanical duplication. Quoting logic lives in three spots, in two slightly different forms.

I'll add a small private helper that returns leftToken + name + rightToken and route all three spots through it. The format string then drops to three placeholders: table, names and holders. The output must stay byte-for-byte identical, including commas with no spaces and the value placeholders built from the index. A test should build the insert for a table with a couple of fields, once with UseAutoIncrement on and once off, and compare the SQL text against the current output. That pins the identity column's position at the end and the quoting of the table name. Other methods in the class that hand-quote names probably deserve a look too, but I'll keep this change scoped.